The slot-2 character tutorial does not run cleanly. When the second character menu opens on a page such as Zombies002, its tutorial should show with its character on screen. Skipping right after pressing next should close it without exceptions and record slot 2's tutorial as completed.

AddElementsMenu subscribes to GameEventManager.OnGameEvent in Awake but unsubscribes in OnDisable. Once the menu has been disabled and enabled again, it stops hearing game events for good, which probably leaves the slot-2 tutorial steps without their driver. I could move the subscription into OnEnable. But the menu is meant to listen from Awake until it is destroyed, whether or not it is enabled, so I'll unsubscribe in OnDestroy instead.

The button ordering has a second gap. While CompletedTutorials[buttonNumber - 1] is false, it moves tutorialButton to the front of the list even when tutorialButton is null. That branch needs a null guard. This is probably where a skip taken right after a step trips up.

The test should enter play and scan Zombies002, then tap secondCharacterPanelButton. It should check that the label reads "This menu adds a character in slot 2." It then taps next and immediately taps skip. It should assert that no "Exception" appears in the log, that the overlay is hidden, and that CompletedTutorials[1] is true.